In SettingsView, the survey settings screen is loaded by a method named just `Load`. Across the partial `CabinetPage` classes, a generic name like this says nothing about which screen it builds and risks clashing or confusing callers. It should carry a name that says it loads the survey (NPS) settings screen.

Today `Load` in `SettingsView` reads "nps/settings" and "nps/templates", then builds the "Réglages des enquêtes" screen. Its refresh callback passes `Load` back to `Run`, so the method refers to itself by name. The name is too vague for a class that is one of several partial pages, where other views define many screen-building methods. I am renaming it to `LoadSurveySettings`. I am not adding a wrapper or overload, because keeping a bare `Load` around would preserve the ambiguity. The body stays as it is. The self-reference in the `Screen` refresh delegate has to change to the new name so that refreshing still reloads the same screen.

Anything else that invokes `Load` on this view, such as a menu entry or navigation handler elsewhere in the project, probably needs updating too. I still need to search for those callers. The compiler will catch any I miss. A test should confirm that opening the survey settings screen and pressing refresh both rebuild it from "nps/settings".